The fingerprint PIN screen reads its reader timeout from the configuration file every time it opens. Settings now live in the database and are reloaded into the running configuration when saved. A timeout changed by an administrator should apply the next time the screen opens.

Today ViewLoaded builds a new KioskConfiguration and calls LoadFromFile(true) on every load, then reads DP4500TimeoutMilleseconds into FpTimeout. The intent is that a changed timeout applies on the next visit. But the administrator configuration screen now saves settings to the database, and the running configuration reloads them. A value read from the file would miss those edits or contradict them. So I will read the timeout from the running configuration service on the App, ((App)Application.Current).ConfigurationService. Because it is read on every load, the "next time this screen opens" behaviour stays.

I am not injecting the service through the constructor. The registration view model gets the same instance through Application.Current, so this keeps the screens consistent. The 2000 to 15000 ms inclusive range check and the 7000 fallback do not change. A test should set the service's DP4500TimeoutMilleseconds and confirm that FpTimeout follows it after a reload, including the fallback for out-of-range values such as 1500 or 20000.